The Dienstausweis form is hard to read and maintain. Its local variables carry meaningless names like flag, num, num2, str, str2, exception2, handler2, objArray3 and bitmap2, so a reader cannot tell what the validity-period flag, the input-check result, the print offsets or the looked-up field names stand for. The print-size calculation also has a redundant cast. The form's local names should describe their purpose. The form must behave exactly as before, with the same printing, validation, messages and error handling, so that future fixes here are less error-prone.

Right now the form works, but its locals tell a reader nothing. In the preview path a bool named flag starts true and becomes false only when cbGueltigkeitsdauer's selected text equals "5 Jahre". It is then passed to grafik.redrawPapierFront. checkInput uses another flag to gather whether every required input is present. That value enables tsbtnPrintFront and tsbtnPrintBack and is returned. pdocument_PrintPage uses num and num2 as the drawing origin, both 0f. pbInfo_Click collects four field names from TBL_FELDDEFINITIONEN into str through str4 and re-declares objArray2 through objArray4 for the last three queries.

The fix is to rename each local after what it holds, and nothing more. The validity flag in the preview becomes blGueltigkeitsdauerZweiJahre, which matches the name the print handler already uses for the same value. That way both redrawPapierFront call sites read alike. checkInput's flag becomes eingabenVollstaendig. num and num2 become left and top. The info fields become feldWohnort, feldNation, feldPLZ and feldOrtsteil. Each was used in only one place, so I match each to its query by CodeFlag: ORTSTZEIL, PLZ, Wohnort and Nation. Mixing up the pairing would make the message wrong without any compiler error, so that needs care.

There are some scoping points. In pbInfo_Click each itemArray sits in its own if block, so they can all share the name itemArray without a conflict. In pdocument_PrintPage the back side already declares image inside the if branch. The front side's bitmap2 lives in the else branch, so it can be called image too. In the catch blocks, exception2, ex2 and handler2 become exception, ex and handler. I need to check that no outer scope in those methods declares a local with the same name, because C# rejects shadowing in nested scopes. If a clash turns up, the compiler will report it. The foreach variable str over Aussteller becomes aussteller. That method also needs a check for an outer local of that name. A different method declares a local string aussteller, but that does not conflict.

In the constructor, the cast (double) around widthDienstausweis_CM / 0.0254 is redundant, because dividing by a double literal already gives a double. If the CM fields are float or an integer type, the division is still promoted to double. Dropping the cast keeps Math.Round getting the same value, so the results stay the same, for example 886 and 417 from the example in the comment.

I considered going further, such as merging the four nearly identical query blocks in pbInfo_Click into a helper, or fixing the "dew" typo in the Wohnort message. I am keeping neither in this pass. This work should be a pure rename so a reviewer can confirm that behaviour does not change, and a typo fix would change visible text. The related renames in the barcode encoder, the company XML reader and the other form follow the same aim and are handled separately.

There is no new behaviour to test, so tests should confirm that behaviour stays the same. With "5 Jahre" selected, the front image should be drawn with the two-year flag false. With no selection or any other entry, the flag should be true. checkInput should still disable both print buttons when any required field is missing. The info dialog should still list the four field names, each against its matching CodeFlag, in the same order. The computed paper size should stay at the same hundredths-of-an-inch values.